The result identifier enum sits in a namespace that carries its own name, so every user has to write `ResultID.ResultID` and import an extra namespace just to reach it. Inside the `Telbetor.Memory` tree, a bare `ResultID` resolves to the namespace instead of the type, which is confusing. It also makes the identifiers awkward to use from tests and other outside callers. I want code across the library, including the MPI-505 RCD shape set, to name result IDs simply as `ResultID` and reach members such as `ResultID.MPI502_RCONT_R` directly. The numeric ID values each result gets must not change.

Right now `RCDShapeSetMPI505` imports `Telbetor.Memory.ResultID` and spells the type as `ResultID.ResultID`. It does this in its constructor's `shapeBaseID` parameter and in every cast that builds an `RCDShapeResult` ID. Those casts work from the base ID with offsets: `(int)shapeBaseID + 2*i`, the same plus 1 for the negative result, and plus 2 and plus 3 for the two `DN` results. The doubled name exists because the enum and its namespace share a name. Inside `Telbetor.Memory.*`, a bare `ResultID` binds to the namespace, so the fully qualified form was the only way to reach the type.

The enum is moving out of that namespace and into one this file already encloses, probably `Telbetor.Memory` or `Telbetor`. The new results-output tests reach `ResultID.MPI502_RCONT_R` without importing `Telbetor.Memory.ResultID`. Once it moves, the old `using` no longer compiles and `ResultID.ResultID` no longer resolves. So I drop the import and write plain `ResultID` in the parameter and in all four casts.

I could instead keep the old namespace and add a `using` alias in each file. That keeps the clash alive, and every consumer, tests included, would still need the alias. Moving the type is the better fix.

The arithmetic stays exactly as it is. Only the type name in each cast changes, so the ID handed to each result for a given `shapeBaseID` and loop index is the same as before. The skip and auto flags and the `UInt16.MaxValue` check on `DN` are also unaffected. The constructor's public signature keeps the same underlying type, so callers passing an enum value need no change beyond their own spelling of the name.

Every other place that writes `ResultID.ResultID` or imports the old namespace has to change too. `RCDShapeResultMRP201`'s constructor is one. There are probably many more across the device-specific memory readers, and `RCDShapeResult` itself still needs a look. The compiler will flag each one, so a clean build is the first check.

Beyond that, a test should build an `RCDShapeSetMPI505` from a known base ID and assert that the positive, negative and `DN` results carry `shapeBaseID + 2i`, `+1`, `+2` and `+3`. The tests that refer to `ResultID` members without importing the old namespace already pin down the new location.